Picking up a burger in flight does nothing for the "Collect 15 burgers (in total)" daily challenge. Only coins ever reach the mission tracker, so burger collection goals can never progress. Every pickup should be reported when the gull takes it, so that the burger challenge counts burgers and nothing else.

Right now only `Coin` looks up the "Missions" object in `Awake`. In its `OnTriggerEnter` for the seagull, it calls `CollectionMissions(gameObject.name)` alongside the coin streak. The base `Pickup` scores points and plays the sound, but it never tells the missions. So a "Burger" pickup is invisible to the collection missions and the daily challenge. I'll move the Missions lookup into `Pickup.Awake` and make the call where the pickup adds its points. Putting it there, rather than copying the coin's code into a burger subclass, covers every pickup type at once. `Missions` already matches on the object's name. `Coin` must then drop its own call, or coins would count twice. It keeps only the streak.

For the tests, the pickup scene needs the burger challenge set before its load finishes, inside a `BeginLoad`/`EndLoad` bracket. That is probably so `Missions` picks it up at start. The pickup test should pin "DailyChallengeValue" to 1 after a burger and to 0 for every other pickup type.